The combo queue record class is only a stub: its constructor, ItemProgress getter, OnUpdate and NeedToRemove all throw NotImplementedException. Matched sets in the combo queue therefore crash the game. Each record should hold its matched set and report that it is due for removal a fixed time after the match.

Right now ItemQueueRecord compiles but does nothing: every member throws, so anything that creates a record or ticks the queue fails. The model is simple. A record wraps one ItemProgress, gathers elapsed time through OnUpdate, and answers NeedToRemove once enough time has passed. I'll store the ItemProgress in a readonly field set in the constructor. Callers only read it, and the sibling classes such as ItemTemplate and ItemProgressRender handle their data the same way. A private float sums the elapsed time. The lifetime is a public constant of 5 seconds, so the queue logic and tests can refer to it instead of a magic number. The comparison is >=, so a record is due exactly at the lifetime.

The unused usings go, as in the neighbouring files. Nothing decrements the timer, so repeated updates after expiry keep it expired. A test should check that the record is not due just under LifeTime and is due at exactly LifeTime, including when the time is reached over several updates. Whoever owns the queue probably still needs a look to confirm it removes records based on NeedToRemove.